Checking whether the client's framework version matches the server's does not work over the service connection. The sync task runs, but its structured result cannot be sent back to the client, so the comparison fails. Clients need a working version comparison against the server to detect mismatches before doing real work.

The server-side VersionCheck sync task already works when it returns a plain string: the existing test gets "Framework" back from SyncTaskManagerClient.StartSyncTask. VersionCheck.CompareVersion, however, probably relies on a richer VersionCheckResult object. Both ISyncTaskManager contracts, client and server, pass results as untyped objects. The serializer only accepts concrete types it has been told about, so this result is probably rejected on the wire. The fix I choose is to declare VersionCheckResult with ServiceKnownType on both interfaces. Registering it on a single operation would miss the Task forms that the client interface adds, and both sides have to agree on the contract.

The test should call CompareVersion against the test server and assert that it returns true, which exercises the full round trip. I also pin that the lock info coming back is exactly a LockInfo, since that is the type a save's VerifyLock property holds. Finally, I drop the Framework.Activation import, once I confirm that ActivationException still resolves.